The navigation-type values in the business layer and in the Net and Comm screens don't agree. The system outline tree and the user tree built by GetNaviUserDB tag and filter items with one emNaviType member. The dialogs that save a user's links and folders, and list folders for the folder picker, use another. Links or folders a user adds can therefore drop out of their own tree or picker. I want every place that creates or filters navigation items to use the same set of emNaviType members, so user-added entries show up consistently wherever they should.

Right now GetInfoNaviSysXml builds its root node and GetInfoNaviSysXml's recursive helper builds each outline node with emNaviType.OwnerNavi. GetNaviUserDB creates its "user" root the same way. It then keeps only first-level rows from NetDAL().GetUser() whose ParentId is shorter than 5 characters and whose NaviType equals OwnerNavi. Meanwhile the WinUI Net dialog saves new links and folders as emNaviType.Net and lists folders only when NaviType is Net. Unless those two members happen to share an underlying value, anything a user adds is written with one type and filtered with another. The symptom is user entries missing from the top level of the user tree. The other files are also moving to a single naming across emAccType, emRecType and emAccStat, so the enum members themselves are probably being settled, and these references have to follow.

I'll point every navigation reference in this file at emNaviType.Info. That matches what the dialog now writes and what its folder listing checks. I could keep OwnerNavi here and change only the UI side. But the system XML items and the user DB items describe the same kind of entry, and one member for both is simpler than teaching each filter about two. The Comm screen's exclusion becomes InvMsg, which is a separate category and should stay distinct.

One edge case still needs a look. NaviType is persisted through NetDAL, so the numeric value of the type now in use decides whether rows already saved still pass the filter in GetNaviUserDB. If the value changed, stored rows may need migrating. GetNaviChild might also filter on type and would need the same treatment. For tests, a link and a folder saved through the dialog should appear at the top level of GetNaviUserDB's result, and nodes loaded by GetInfoNaviSysXml should all carry the same type as those user entries.